Importing an items file with opening stock from the old software can be cut off partway, for example when the computer switches off after some stock has been posted. The shop owner should be able to load and import the same file again and end up with every item's stock posted exactly once: nothing missing, nothing doubled. No test covers this today, so a regression would go unnoticed until a shop's stock came out wrong. This scenario needs pinning down with a test.

The import of an items file posts opening stock through InventoryService.PostOpeningStockAsync, which takes an idempotency key. Judging by the key format, large files are probably posted in chunks of 500 lines, each with a key ending in the chunk index. That is why a file of 501 rows is enough to reach a second chunk, and why a key ending in ":1" marks the second call. I rely on the stable keys to make a rerun skip the chunk that already went through, and I want a test that proves it end to end through DataImportExportViewModel.

PostOpeningStockAsync is virtual, and ImportService takes the inventory service in its constructor. So I can subclass InventoryService and plug it in through ImportServiceImporter, with no need for a mock framework. The subclass throws an IOException the first time it sees the ":1" chunk and then passes every later call to the base. The test runs the view model twice on the same file: the first ImportAsync must throw, and the second must return true, with the status as the failure message. The second run also has to accept items that the first run already created, rather than flagging them as errors in CheckAsync or ImportAsync. That part deserves a look if the test fails.

To pin it down, each row gets a distinct stock equal to its number. After reloading app.Index I search with a limit of 600 so that all 501 names come back. I then assert that there are 501 items, that "Soap 001" has 1 (not doubled by the rerun) and that "Soap 501" has 501 (posted on the second run).